Starting a coroutine from an array's or a List's enumerator breaks KCoroutine's per-frame update. The same happens when a routine yields one. Before stepping a routine, the update reads Current to find a nested routine. These enumerators throw on Current before their first step and after their last. Such enumerators should step through their items, including nested routines, the same way compiler iterators do.

Right now KCoroutine.MoveNext checks whether Iter.Current is an IEnumerator and, if so, steps that nested routine first. Compiler-generated iterators answer Current at any time, so this works for them. Array and List enumerators throw on Current before the first MoveNext and after MoveNext has returned false. On the very first Update of such a routine, reading Current throws. It throws again once the routine finishes, and again for a list yielded as a nested routine. The fix is to stop asking Current about the previous step. I'll record the pending nested routine myself when a step yields an IEnumerator and clear it when that nested routine runs out. I'll key this by the outer routine in a ConditionalWeakTable rather than a plain dictionary, so a stopped routine and its nested ones are dropped without explicit cleanup. The separate recursion for not-completed values is untouched.

The test should start an array enumerator holding Inner() and a routine that yields a List enumerator wrapping Inner() and a plain value. It should run that alongside a ticking routine and pin the interleaved log order over frames. It should also check that the array is still registered mid-way and gone once everything finishes.